The save-state handling in clsDATA_FOKhach still uses its own names for the save-state values, such as Insert, Update and InsertMaster. These do not match the shared member names used by the other data classes and save modules. The class should use the same names so everything compiles and behaves consistently.

Today the StyleSave setter turns a move from Insert to Update into InsertMaster. Any other value is stored as given. FlagLive returns False for InsertMaster and Update, and True otherwise. Its setter ignores the value. Callers now refer to enStyleSave_New, enStyleSave_Update, enStyleSave_Delete and enStyleSave_NewDel, for example in modDATA_FOKhach's Select Case and in the other classes. So this class has to be moved onto those members rather than given local aliases.

I map Insert to enStyleSave_New and Update to enStyleSave_Update. There is no clear counterpart for InsertMaster, so both its uses become enStyleSave_Update. With that mapping, New followed by Update stores Update, which is what plain assignment would do anyway. FlagLive's two comparisons become identical, so it is False only for enStyleSave_Update. The comment above FlagLive still names InsertMaster and needs a look. A test should pin the setter outcome for each starting state and FlagLive's value for each state.